The detector dye-consistency check in the study validation uses the opaque loop variables `d1` and `d2`. It is hard to tell which detector comes from the study and which comes from the incoming experiment. The names should make this clear, with no change in behaviour, so the check is easier to review and maintain.

Today the validation loops over each experiment already in `studyInfo.Experiments`, and over each of its detectors as `d1`. For each one it looks up a detector with the same name in `exper.Detector_Collection`, calling the result `d2`. If a match exists and the dyes of the two first assays differ, according to `AreEqual`, it returns `ES_DetectorWithDiffDye`. The logic is fine. The problem is that the comparison reads symmetric even though its two sides have different origins, and that is where a mix-up could creep in. I'll rename them `studyDetector` and `experDetector`, which says where each one comes from.

Behaviour must stay identical. That means keeping the null guard ahead of the dye comparison, the `Assays[0]` indexing on both sides, and the return code. Nothing outside this block refers to these locals. Existing tests for a same-named detector with a different dye, and for one with no name match, should still pass unchanged. The matching cleanups elsewhere, the `reversePrimer` parameter name and `knownCtrlDir`, are renames of the same kind.